The codebase has accumulated redundant noise: fully qualified names where a short name already resolves, casts to the type a value already has, extra parentheses, and conditions that check the same thing twice. This makes the code harder to read. Tidy it without changing any behaviour.

In MainWindow, the comm field spells out Norremex.Communication.Communicator. The short name Communicator should resolve, probably through an existing using directive. I need to check that before shortening it. In the reset path, SendReset returns a nullable result, and the method already returns false when ret is null. That makes the later ret != null clause in the (bool)ret test dead, because it is always true at that point. Dropping it keeps the same branches. I prefer this to restructuring the null handling, since the early return is already clear.

The same cleanup runs elsewhere. The null converter becomes value == null, and redundant casts and parentheses go. The Int16 casts on Property arguments are worth a closer look: removing them changes overload resolution only if Property has an int overload, so I need to check its constructors. Existing tests should pass unchanged. Useful checks: a null reset result and a true reset result both still return false, and Property values stay the same.